The page error handlers across the Seven.DSS web pages hard-code the log priority as the number 16. Each catch block passes it to `Globals.LogGenie.ErrorLogSave` and also sets it as the `Priority` of the `Excepcion` record written to the database. The same magic number is repeated in many places and means nothing to a reader. If the error priority ever has to change, every copy must be found and edited by hand, and a missed copy would leave inconsistent log entries. Every error path should take its priority from one shared place.

Each page in Seven.DSS handles exceptions in its catch blocks the same way. Some blocks first store `ex.Message` in `Globals.Memoria.Error`. The handler then builds a trace string with `MssgTrace.Trace_Message_Error` and calls `LogGenie.ErrorLogSave` with the literal 16 and `TraceEventType.Error`. Inside a nested try, it builds an `Excepcion` whose `Priority` is also 16 and hands it to `new Logica().DataBaseLogError`. The comments say that nested try is best effort, so a failure to log to the database does not stop the redirect. That structure works. The only problem is the bare 16, written twice per handler and copied into at least two handlers per page across several pages.

I want a single named constant for error priority, `ERROR_PRIORITY`, on the existing `Constantes` class. Every handler would reference it for both the file-log call and the database record. Some pages already reach the class as `Constantes` and others write `Globals.Constantes`. I'll follow each file's existing qualification rather than normalise them, which keeps the change small. I considered adding a shared helper that wraps the whole log-and-record sequence. The duplication does suggest it, but it would change the structure of every handler and the placement of the best-effort try. Naming the value first is the smaller, lower-risk step.

The constant's type has to match what `ErrorLogSave` expects for its priority parameter and what `Excepcion.Priority` holds. Those are probably int, but I need to check before declaring it. I'd make it a `const` so it can be used anywhere a literal could. Its value must stay 16 so existing log filtering and any database queries on priority keep working. I also need to sweep every other page for remaining literal 16s in these calls, since not all of them are open in front of me. I should be careful not to touch unrelated uses of 16.

Behaviour should not change at all. Each catch still logs with the same message, trace and severity, and still swallows database-logging failures before redirecting. A useful test asserts that `Constantes.ERROR_PRIORITY` equals 16. Beyond that, forcing an exception in a page handler should show that both the log entry and the `Excepcion` passed to `DataBaseLogError` carry that priority.